When a new enough Lordero viewer is installed but not running, starting LiveSync from AutoCAD gives no clear path forward. The user should be told that Lordero 8.5 or newer is not running and be offered to start it. If they agree, Lordero should launch before syncing begins, so the session works without a manual restart.

Today the LIVESYNC Start command checks the viewer version. When it is too old, it shows the "Newer Lordero version required" window and does not touch the viewer. Nothing covers the case where a suitable viewer exists but is not running. I plan to check for that case and show a "Lordero is not running" prompt that asks whether to start Lordero now. On "Yes", the viewer starts, and sync begins only after that. The test harness's fake viewer probably needs a way to report "not running", driven by a LIVESYNC_VIEWER_RUNNING environment variable. The other setup code also clears that variable to null between tests, so the state does not leak.

The test should clean the session, set the variable to "0", run Start with "Yes", and check the exact window text. It also has to pin down ordering: "[viewer] viewer 8.5 started" must appear before the first "[viewer] sync:" line. I check this with an index range, not just by testing that both strings are present. A missing start message gives -1, and the range check catches that too.